The email validator's DNS client and the shared DNS name type each parse and write names their own way. I want one implementation. The shared parser currently reads a length byte between 64 and 191 as a label length. It should end the name there instead, as the validator already does.

Today the DnsName parsing constructor checks for a pointer first (top two bits set). Any other length byte is then treated as a label length. It advances index by length + 1, reduces count by the same amount, and reads length ASCII bytes. Only a zero byte stops it. A byte from 64 up to 191 therefore makes it read a long bogus label, possibly past the data. The validator's uncompress stops on such a byte instead. Its doc comment says a length byte that is neither a label (below 64) nor a pointer ends the name. I want the validator to call DnsName for both parsing and packing. So DnsName has to adopt that rule first, or the behaviour changes.

Rather than add a second break condition, I map any length of 64 or more to a size of 0. The existing zero-byte path then handles it. That path consumes exactly one byte, updates index and count when no jump has happened, and stops. This matches the old uncompress, which also stepped past the odd byte.

The validator then builds a count from data.Length - pos and passes pos by reference. I should confirm that pos comes back just after the first pointer when one occurs. I also need to check that dropping the old Math.Min clamp on label reads is acceptable.

Tests should cover a name ending in a byte like 0x40 or 0x80. The text before that byte should come back, and the name should consume exactly one byte for it. They should also show compressed names and query packing giving the same results as before.